The cabin background on the main menu jumps away from its resting place when it shakes. The shake should move the panel only slightly around its original anchored position, with the jitter kept within the configured maximum offsets. Otherwise the panel drifts visibly off its layout position.

Right now UICabinShake builds the shake vector as the origin plus the random jitter, clamps that sum to ±Max_X_Offset and ±Max_Y_Offset, and then adds originAnchoredPos to it again. So the origin is counted twice, and the clamp acts on the absolute position rather than on the jitter. For any origin larger than the limits, the clamp pins the shake to the limit, and the panel ends up near origin plus the maximum offset instead of near origin. A zero origin happens to hide the problem. The fix is to make the shake vector hold only the jitter (x, y), clamp it, and add the origin exactly once. I could instead drop the final addition, but then the clamp would still limit the absolute position, which is not what the offset limits mean. The stale comments go too.

A test should give the component a nonzero originAnchoredPos, such as (100, 50), and let frames pass. It should then assert that the anchored position has moved but stays within the jitter bounds of the origin. With the random ranges shown, that is at most a quarter of the intensity on x and half on y, scaled by turbulenceFactor, further limited by the clamp.